Publishing configuration to a server changes the machine's OS hostname before the user is asked whether to publish. When the user then cancels in the confirmation dialog, the hostname is already changed even though no configuration goes out. The confirmation should come before any change is made to the server, so that cancelling leaves the node exactly as it was. An operator who backs out should not get a half-applied publish.

In the publish handler, the current order is this. When objectStoreNode is non-null and CurrentConfig.ServerLabel does not equal origServerNode.ComputerName, the code validates the label with IsValidHostname and then calls SetHostname, using a ManagementError to report failures. Only after that does it build and show the ConfirmWindow, and it returns if IsConfirm is false. A rejected dialog therefore arrives after a side effect on the node has already happened. The existing comment even says that invalid labels and hostname failures end the publish "before the confirmation dialog", so the ordering is deliberate but wrong from the user's point of view.

My fix is to move the whole confirmation block so it sits directly after gatewayNode and gatewayClusterNode are resolved and before the hostname logic. The dialog keeps the same owner and startup location. I'll trim the comment so it no longer says anything about the dialog's position. One alternative is to keep the order and restore the old hostname when the user cancels. That needs a second management call, which can itself fail, so asking first is simpler and leaves no partial state. The trade-off is that an invalid label now only shows up after the user has confirmed. That is acceptable, because it still aborts before any cluster config is sent.

A test should check two things. First, cancelling the dialog must not call SetHostname and must not publish storage or gateway config. Second, confirming with an invalid label must still stop before any config is sent.